When configuration XML lists permanently allowed remote hosts and one entry has no Loid, the import fails because parsing the missing value throws. Entries without a Loid should still be imported, matched to an existing host by IP address or created as new hosts. A malformed Loid may still fail. Hand-written or older configuration files should load without having to invent identifiers.

Right now the loop over the child nodes of the permanently allowed hosts reads loid_ and ipAdresse_ and passes System.Guid.Parse(loid_) straight into the first CompositionByValue lookup. An entry with no Loid makes that parse throw before the IPAdresse fallback or NewComposition is ever reached. The matching order is meant to degrade gracefully: first Loid, then IPAdresse, then a new host. A missing Loid should simply drop the first step. I guard only that term. When loid_ is null or empty it yields null, so the ?? chain moves on to the IPAdresse match and then to NewComposition. I don't switch to Guid.TryParse. That would also quietly accept malformed Loids, and I only want to tolerate a missing one. The comment above the lookup needs updating to say that a missing Loid skips the Loid match and a malformed one still throws.

Edge cases: I treat an empty string the same as a missing node. I'm assuming GetChildNodeValue returns null or empty for an absent node, but I still need to confirm that. Tests should cover three cases. An entry without a Loid and with a known IP updates the existing host in place. One without a Loid and with an unknown IP creates a new host. One with a malformed Loid still throws.